The grammar drill's answer-field handler is named as if it only reacts to text changes, though it also runs when a field gains focus. The name should say what it does: check the field. The adjective drill test's genitive-plural expectation also needs correcting.

Each drill column gets a TextBox, and both its TextChanged and Enter events are wired to txtFields_TextChanged. That handler returns early while REVEALING is set. Otherwise it casts the sender to a TextBox and checks the field by its Name against TagValues. It does the same work whichever event fires, so a name tied to one event misleads. I'll rename it to txtFields_Check and update both AddHandler lines. That is simpler than splitting it into separate Enter and TextChanged handlers, which would repeat the same body.

Behaviour stays the same. Both events still reach one routine with the same signature. Any other references to the old name still need a look so the build doesn't break. The adjectives test expects "genplur=синиx", where the last letter is a Latin x, so it could probably never match Cyrillic output. I'll change that expectation to "синых", an all-Cyrillic string. The test should keep covering accfem, genplur and instplur for синий.